Native modules cannot host WPF chart controls yet. The create and destroy WPF control callbacks that the app hands to native initialisation are probably never set, so native code has nothing to call. Native code needs to be able to create and later destroy hosted WPF controls.

Today the startup code sets the other native callback fields to this class's OnXxx handlers just before calling norraTec.initializeNative. m_createWpfControlCallback and m_destroyWpfControlCallback are declared but not set there, so they are probably handed to native code as null. I could add two more OnXxx handlers to this class, but creating a control means keeping track of each wrapper and the CWndAccessors native code passed in until the destroy call. That bookkeeping fits better in a separate Marshalling.WpfControlFactory that holds ControlData entries. I will keep the factory in a readonly field and bind its CreateControl and DestroyControl methods to the two callback fields.

Storing the delegates in fields matters for the same reason as the other callbacks: they must not be garbage-collected while native code holds the pointers. A test should create a control, destroy it, and check that the factory drops its entry. It should also check what happens with several live controls and with a destroy call for a handle the factory does not know.